Several material and template screens take their spacing, corner radius and control positions from two limit constants, MaxBuiltInStyleCount and MaxMaterialImageCount, which really describe how many built-in styles and material images the app supports. If either limit is ever raised or lowered, card corners, paddings, margins, a progress bar height and button offsets would silently shift across the UI. Layout values should stand on their own so that product limits can change without touching the look. Visual output must stay exactly as it is today on the generated-asset cards, preview dialog, template cards and generation-record list.

Right now the generated-asset card builder sets its CardPanel Radius to MaxBuiltInStyleCount. The "打开" and "重试" buttons use it for Left, the safety-reject label uses MaxMaterialImageCount for Left, and the preview dialog feeds both constants through TemplateX and TemplateY for root padding, a label margin, the image card radius and the button row's top padding. The template preview card does the same for its radius, the selection pill's Left and Top, the dynamic progress bar's Height and its own view button. Every one of these spots treats a count of styles or images as a pixel measurement.

That coupling is the whole problem. Those names say nothing about geometry, and a reader tuning the card radius would never guess it is tied to a product limit. Worse, anyone who bumps the number of allowed material images to support a feature would move the reject label, widen the preview padding and shift the pill down without meaning to. The same pattern appears in the generation-record cards, the main image and gallery panels, and the template workflow and bottom cards, so I'm clearing it out everywhere the constants stand in for spacing, not just here.

To keep the UI pixel-identical, each replacement has to carry the value the constant holds now. From the way they are used, MaxBuiltInStyleCount is probably 10 and MaxMaterialImageCount probably 12, but I'll confirm both declarations before substituting. Every existing TemplateX or TemplateY wrapper stays in place, so DPI scaling behaves exactly as before. Only the argument changes.

I considered introducing named spacing constants instead of literals. But the surrounding code already writes all its geometry as plain numbers, like Top = 214, Width = 62, Padding 14 and 16, Margin 8, and the review branch resets viewButton.Left to 58 by hand. Adding a token for just 10 and 12 would be inconsistent and would suggest a design system that doesn't exist. Plain literals match local style and make each value obvious where it is read. If a shared spacing scale is wanted later, that is a separate, wider change.

A few details need care. The progress bar's Height and the CheckBox pill's Left and Top are used unscaled, and they must stay unscaled. I shouldn't quietly wrap them in TemplateX or TemplateY. In the review-required branch the retry button takes the old left offset and viewButton moves to 58. That relationship only holds if the retry button's Left stays at the same value. After the sweep I'll search for remaining references to both constants to be sure each survivor is a genuine count or limit check and not layout. The constants themselves stay, since real limit logic probably still depends on them.

For tests, the useful thing to pin down is that layout no longer follows the limits. A test could build a generated-asset card and a template preview card and check concrete values: radius 10, view button Left 10, pill at 10 and 12, progress bar Height 10, and the asset reject label Left 12. Any existing snapshot or layout tests should pass unchanged, which confirms nothing shifted. Ideally a check would also show that changing either limit constant leaves these values alone.